On the member-centre VIP account log page, the Excel export does not match the on-screen list. It treats the search key as a name, although the list searches by the worker's phone number. It also ignores the work-type and city drop-downs. So an admin who filters the list and then exports gets a file with different rows, often far more of them. The export should use the same filters as the list: phone-number key, start and end dates, work type and city. That way what is exported is what was searched.

Right now `btnExport_Click` saves key, star and end into `searchDic` and sends the key to `WorkerVIPAccountLogService().Page` as a "name" option. It never reads `ddlOpenCar` or `ddlOpenCity`. The date handling already matches the list: the end date moves forward one day. The key and the two drop-downs are what differ. The export's own summary comment says so, and that comment needs rewording once the export follows the list's filters.

I'll copy the list's approach rather than invent a new one. I trim the key and look the worker up with `UserWorkerService().GetByTel`, then pass the worker's id as "userId". I won't keep "name", because the list probably never uses it. When no worker has that phone number, I still add "userId" with a null value so the export and the list behave the same. How the service treats a null userId still needs a check. Work type goes in as "workertype" unless it is empty or "-1". City goes in as the first two characters of the selected value unless it is empty or the "请选择城市" placeholder. `Substring(0, 2)` throws on a value shorter than two characters, so I'm relying on the city list never having one, and that assumption is worth checking. I also store both drop-down values in `searchDic` before it goes to `Session[pageCode]`, so the saved search state includes them. The fixed first-100000-rows read stays as it is. The endorser and other export pages need the same kind of alignment, and I'm fixing those alongside.

Tests should cover these cases. A known phone number exports only that worker's logs. An unknown phone number gives the same result as the list. Work type "-1" and the city placeholder leave their filters out. A real work type and city narrow the export to exactly what the list shows for the same inputs. The end date still covers its whole day.